Shop handling misbehaves once a player owns more than one shop. When the shop being operated is closed or removed and it sits first in the list, the game "switches" to that same shop instead of a different one. Buying or upgrading equipment applies the result to whichever shop is current when the server confirms the payment, which may not be the shop the player paid for. Opening a new shop after one has been removed can reuse an existing shop id. Purchases should land on the right shop, switching should pick a different shop, and new shops need ids no other shop has.

I am looking at three separate places in DataSysUser where shop identity is handled loosely. When `bs.currentShop == shop` in the removal path, the fallback is always `allShops[0]`. If the shop being dropped is itself at index 0, the player ends up "switched" onto the shop that is going away. Then `currentShopIdx` is set to 0, `bPlayerOperatingNow` is set, and so on. I want to choose `allShops[1]` when index 0 is the shop in question and more than one shop exists, and keep `allShops[0]` otherwise. I am leaving the `currentShopIdx = 0` assignment alone for now. I also have not checked whether `shop` has already been taken out of the list by this point, so that ordering still needs a look. The single-shop case should fall back to the old behaviour and not index past the end.

The equipment flows have a timing problem. The buy and upgrade methods register a `dataChanged` callback and then call `TryUseMoney`. The callback reads `App.Game.GameStateMgr.ActiveState as BuildState` and mutates `bs.currentShop`. That lookup happens when the server answers, not when the purchase is made. If the player switches shops in between, or the active state is no longer a BuildState (which makes `bs` null), the equipment or storage upgrade goes to the wrong shop or throws. Both methods already have a `shop` at the call site, so the cleanest fix is to capture it in the lambda and pass it into `OnUseMoneyDone4BuyNewEquipment` and `OnUseMoneyDone4UpgradeEquipment`. Their BuildState lookup then goes away entirely. I prefer this to re-resolving the shop by id inside the callback, because the caller has already validated that exact object. The storage branch (`storageLv`, `storageGridsCount`, `storageCapacity`) and the equipment loop both switch to the passed shop.

For new shops, `sh.id = allShops.Count` assumes ids are dense and never removed. Once a shop other than the one with the highest id is deleted, Count shrinks and the next shop collides with the highest existing id. `blockID` is derived as `sh.id + 1`, so it collides too. I will scan `allShops` and use one past the maximum existing id, starting from 0 for an empty list. This keeps ids increasing and matches the old result when nothing has been removed. Filling gaps would also avoid collisions, but reusing an id could confuse anything still keyed on the old shop. Whether the server assigns ids independently is something I should check.

No other signatures change. The two callback methods are private, and their only callers are the lambdas I am editing.

Tests should pin down several cases. Removing the current shop when it is at index 0 and another shop exists makes index 1 current. Removing the only shop still works as before. A purchase whose callback fires after switching shops lands on the original shop, for both new equipment and a storage upgrade. Adding a shop after deleting one in the middle yields an id above every existing id, with a matching blockID.